The test suite has grown slow and repetitive: many checks launch a whole level again just to repeat what a neighbouring test already shows. I want it trimmed to one representative run per behaviour, so a full pass finishes sooner while still guarding each rule.

In the rhythm-order tests, The_order_is_scored_by_pictures_in_place is a theory with two cases. Each one starts level 6, waits six seconds, drags a picture in Grid6 to a given height, clicks the UFO, checks the score digits ("0" or "100"), then waits 2.5 seconds to see whether NextPoint(Clone) appears. That is two full level runs. The test just above it already expects UI Root/Mgr/6/NextPoint(Clone) to exist, so the passing path of level 6 is covered there. The failing "0" case and the 20-per-picture rule are the only extra coverage, and I accept losing them for speed.

I could cut the theory down to one case, as I am doing with the stars, chord and tuning theories elsewhere. Here a single case would mostly repeat its neighbour, so dropping the whole test is cleaner. I still need to check whether another test makes level 6 fail, because without one a scoring mistake there would go unnoticed.